The UI's shared text helper can only produce normal-weight text, so labels that should stand out, such as headings or key values like big hits, look the same as everything around them. Callers need a simple way to ask for bold text from the same helper.

Right now `Ui.Text` builds a `TextBlock` with text, font size, a foreground colour from a hex string, and vertical centring. It never sets `FontWeight`, so every label comes out at the default weight. Some of the new display, probably the damage and crit readouts that the OCR work feeds, needs emphasis. I could set `FontWeight` on the returned block at each call site, but that scatters styling that the helper exists to centralise.

I'll add an optional `strong` parameter that defaults to false and maps to `FontWeights.Bold`, otherwise `FontWeights.Normal`. Because it is the last parameter and optional, existing calls keep compiling and stay at normal weight. Callers that want emphasis pass `strong: true` by name. A UI test isn't really warranted. At most I'd check that the default yields Normal and that `strong` yields Bold.